When a VRMeetingPlayerInfo is built with isPlaying360Video set to true, the flag is dropped, and the player looks as if they are not playing a 360 video. Other participants need to see each player's true 360-video state, so the value passed in should be kept.

Two of the VRMeetingPlayerInfo constructors accept an isPlaying360Video parameter and pass everything else on to the base constructor. The base call takes playerId, name, ranking, wins, loses, isLocal, vrPlatform, mute, picture, ordering, network id, avatar id, isAccepted and isRoomOwner, but never isPlaying360Video. The bodies of both constructors are empty, one of them holding only a blank line, so the argument is thrown away. The player's 360-video state therefore stays at whatever default the field has, probably false.

The fix is to assign this.isPlaying360Video from the parameter in each constructor body. The base class seems to know nothing of this subclass-specific flag, so changing the base signature is not the right move. The member is assumed to be a field or settable property named isPlaying360Video, and I still need to confirm that. I should also check any further overloads below these two and make sure they set it the same way. A test should build the object through each overload with true and assert that the flag reads back as true, and check that leaving the parameter out gives false.